When the server refuses an uploaded ticket check, for example because the request carries no login token, the app still treats the check as recorded. It can then be marked as synchronized and never resent. A refused upload should be reported as a failure, so the check stays pending and is retried.

The uploader of a check is `MockRemoteData.InviaControlloBiglietto`. I need to confirm exactly how it decides its return value. My suspicion is that it only treats a thrown exception or a timeout as failure. A response that arrives with an error status, such as the one the server sends for a request with no token, probably still counts as success. The fix belongs there: the method should succeed only when the response indicates success. Catching more exceptions would not help, because a refusal does not throw anything. Callers that set `Sincronizzato` from the result then leave refused checks pending without any change on their side. I still need to look at them to be sure they rely only on the boolean.

For the test, I extend the existing end-to-end scenario. It already verifies that two checks are on the server with `utenteId` 1 and `esito` 0. At that point I add a direct call to a fresh `MockRemoteData` pointed at `Ambiente.Indirizzo`. This instance has no login, so it sends no token, and I upload an empty `DettaglioControlloBiglietto`. The test must assert that the call returns false. The test file also needs a using for the `Service.Mock` namespace.